The code in this class uses vague local names. `GetPrefab` and `GetParent` both call their local `obj`, even though one holds a cached prefab and the other a freshly created parent GameObject. This makes the methods harder to read. The goal is clearer, role-describing local names with no change in behaviour. Similar cleanups are happening elsewhere in the project.

Right now `GetPrefab` uses `obj` both as the out target for `loadPrefab.TryGetValue` and for each `QualityManager.GetObject` attempt across `prefabPaths`. If nothing loads, it logs "Can't load " plus the name and returns null. Otherwise it caches and returns the result. `GetParent` also uses `obj`, but for a new GameObject that it parents under `transform`, names `_{name}`, and stores in `parents`. Sharing the same generic name makes the two roles look alike when they are not. I'm renaming them to `prefab` and `parentObject`. Both are method locals, so nothing outside these methods refers to them. The other method bodies, the lookup order, the null check and the log text all stay exactly as they are. I considered also renaming `_resultObj`, but its underscore prefix is a separate style question, so I'm leaving it alone.

Elsewhere in the project, `VARIABLE`, `_size` and `arrayMats1/2` are getting the same treatment. This is a pure rename, so no new test is needed beyond confirming that the project compiles. A check that a missing prefab still returns null and a repeat lookup hits the cache would be a reasonable guard.